The splash screen still calls the old names for the scene change and the data refresh: Browser.ChangeScene and GameDataHub.RequestRefreshData. The project is moving to unified API names. Splash should use the current names so it keeps building and its flow stays the same.

Splash runs a fixed startup sequence. PlaySplash waits in turn on an item sync, a data refresh and a player sync. GoToTitle shows the fade board, raises the touch guard and moves to the "Title" scene. Across the project, the scene-change calls are becoming LoadScene. Elsewhere, ScreenManager.SetTouchGuardEnabled is becoming the TouchGuardEnabled property, and GameDataHub setters get new names. In this file, Browser.ChangeScene becomes Browser.LoadScene and GameDataHub.RequestRefreshData becomes RequestBalanceRefresh. I am only renaming, so the call order, the "Title" argument, and the way the callback ignores its bool and just sets dataRefreshed all stay as they are.

One thing to check is that RequestBalanceRefresh still takes an Action<bool> and always calls it. If it does not, the WaitUntil on dataRefreshed would hang the splash forever. I should also confirm that Browser.LoadScene behaves like ChangeScene did. A test should confirm that the splash finishes all three waits and lands on Title with the touch guard still raised.